The host view model compares a host's machine type against MachineTypeT.VM. The machine-type enum has been consolidated across the web layer, and virtual machines are now identified by a single "Virtual" member. This file still names the old member, so it no longer lines up with the rest of the code. We want it consistent again, with agent detection, VM classification and reservation memory summing behaving exactly as before.

In the constructor, MachineTypeT.VM is used in three places. It sets HasAgent: the host must be a VM and either have no ManagementEndpoint or have one whose InterfaceType is not exactly "Scvmm". It sets the local isVM. It also gates the block that sums reserved memory in the reservations section. Other files are moving their comparisons (Vm, VM, VirtualMachine, MachineTypeEnum.Virtual) onto MachineTypeT.Virtual, and this file has to follow. I am only swapping the member name. I keep the (MachineTypeT) cast on host.MachineType and leave the case-sensitive "Scvmm" check and the null-endpoint rule alone, so behaviour should not change as long as Virtual has the same underlying value VM had.

I still need to confirm that value against the enum definition, and check that this file's using directives resolve MachineTypeT to the consolidated type. A test should pin down three cases. A virtual host with no endpoint gets HasAgent true. A virtual host with an "Scvmm" endpoint gets it false. A non-virtual host gets neither HasAgent nor the memory totals.